When the Windows service behind the named pipe is not running or not listening, the GUI hangs on every call that talks to it. It waits forever to connect and the user gets no error. Every pipe request (settings, users, password hashes and the rest) should give up after a short, fixed wait, so the existing error handling can tell the user something went wrong.

The helper that starts the service should also stop trying to start it when it is not actually stopped, for example while it is already starting or stopping.

Every request method in `NamedPipeClient` follows the same pattern. It takes `PipeMutex`, builds a `NamedPipeClientStream` to `PipeName` on the local machine, and awaits `ConnectAsync()` with no argument. That overload waits indefinitely for a server. If the service is down, crashed, or has not yet created its pipe instance, the awaiting call never completes. Because the mutex is already held, any later request from the GUI blocks behind it as well. From the user's side the window simply stops responding to service-backed actions.

The simplest fix that fits the existing code is to pass a timeout to `ConnectAsync`. I'll use 5000 milliseconds in every method: the ones that take the mutex first, and the ones that serialize a payload (settings, new user, edited user, users to delete) before connecting. With a timeout, the connect throws a `TimeoutException` instead of hanging. I'd rather do this than wrap each call in a cancellation token or a separate wait task, because the overload already exists and keeps each method a one-line change.

The change only helps if the exception is handled. I still need to check that each method's surrounding try block catches `TimeoutException`, or a broad enough exception type. I also need to confirm the mutex is released on that path, probably in a `finally`, and that callers get a non-OK result rather than an unhandled exception. Related work elsewhere fits with this. The modify-user view model gains a branch that shows the window-service error dialog when the password-hash response status is not `ServiceOperationResultStatus.OK`. The stream reader now returns an empty string when a read returns 0 bytes, instead of decoding a partly filled buffer. Both make a failed or short pipe exchange show up as an error instead of garbage or a hang.

The service-start helper has a separate bug. It returns true early if the service is already running. Then it checks `sc.Status != ServiceControllerStatus.Stopped || sc.Status != ServiceControllerStatus.Running`. No status can equal both values, so that condition is always true, and the helper calls `sc.Start()` whatever the state is. For statuses such as StartPending, StopPending or Paused, `Start()` is wrong and will probably throw. The intended condition is plainly "start it only if it is stopped", so I'll test for `Stopped` directly. The states that now skip `Start()` fall through to whatever the helper does next. I should read that path to confirm it reports failure or waits sensibly rather than claiming success.

Some edge cases. Five seconds is long enough for a healthy local service to accept a connection, even while it is serving another client, and short enough that the user isn't left waiting. A service still starting up may miss the window; that case now produces an error the user can retry instead of a hang. One thing worth a later look: `Mutex` is thread-affine, and awaiting while holding it could mean releasing it from a different thread. I'm not changing that here.

Tests should check that each request method, with no pipe server present, fails within roughly the timeout and releases the mutex, so that a second request can still run. For the service helper, a stopped service should be started. A running one should return true without calling `Start()`. Pending or paused states should not trigger `Start()` at all.